The interstitial sample scripts, the regular one and the one that reloads after each impression, reach the same new ad through two names: a local variable and the `interstitialAd` field. Handlers are wired through one name or the other. This is confusing to read, especially where a reload replaces the field. The ad should be created and configured through the field alone, with no change in behaviour.

Right now `LoadInterstitial` creates the ad into a local `interstitial_ad`, copies it into `this.interstitialAd`, and registers through the field. It then sets `InterstitialAdDidFailWithError`, `InterstitialAdWillLogImpression` and `InterstitialAdDidClick` through the local. While the method runs, both names point to the same object, so this works. But in the open-interstitial script the impression handler calls `LoadInterstitial()` again, and the comment there explains that the field is then replaced by a fresh ad. Having a local alias next to the field makes a reader wonder which ad each handler belongs to. Dropping the alias and assigning straight to the field makes every setup step go through one reference.

This is safe because the field is read right after it is assigned, before any callback can run. Each handler therefore still attaches to the ad just created, not to an older one. None of the handler bodies use the local. The regular interstitial script has the same pattern and gets the same edit. Any other ad-type scripts that copy this idiom probably need a look too.

A test should check three things: after a load, all handlers are set on the instance held in `interstitialAd`; after an impression-triggered reload, the field holds the new ad with its handlers wired; and `isLoaded` still flips on load.